When a danger arrow's target is destroyed or hidden, the arrow is recycled through the mission prompt path as if it held a lane. The next mission arrow on a lane can then be blocked or mis-tracked. Danger arrows should simply go back to the pool and leave lane bookkeeping untouched.

Today ArrowEffect.Update checks whether its target is null or inactive in the hierarchy. If so, it clears the target and always calls MissionPromptCheckManager.Instace.Recycle(transform), which also clears the lane mark for that arrow. That is correct for mission (TargetArrow) arrows, which each occupy a lane. Danger arrows never claim a lane, so routing them through the same recycle probably touches lane state that does not belong to them. A later mission arrow on that lane can then fail to show.

I'll branch on the object's name. If it starts with "DangerArrow", I despawn it straight into PoolManager.Pools["ItemPool"]. Otherwise the existing Recycle call stays. I need to confirm that danger arrows are spawned from "ItemPool" and keep that name prefix. A type flag on the component would be cleaner, but the spawn site would then have to set it. The test should start CollectCoin as a new player, let a danger arrow's target vanish, and check that no danger arrow stays active. It should then check that hitting a coin still shows exactly one TargetArrow.